In the mat selection grid, the padding expression that fills out the last row of built-in mats is written out twice: once for the spacer loop and once for the sibling index of the next spacers. It should be stated once, so the two uses cannot drift apart.

When customMats is non-empty, the code adds enough "sap" spacer objects to complete the current row of four, using (4 - nr1 % 4) % 4 as the loop bound. It then inserts further spacers at sibling index nr1 + 2 + (4 - nr1 % 4) % 4, recomputing the same expression. If someone edits one copy, for example to change the row width, the other silently stays stale and the spacers end up at the wrong sibling positions. I'll compute the value once into a local, pad, just before the first loop, and use it in both places. The local stays in scope for the second loop because both sit inside the same customMats.Count block.

Behaviour does not change. When nr1 is a multiple of four, pad is zero, as before. The 4 is still a bare literal. Pulling it out as a row-width constant would be a wider change than I want here. To test this, check that the container's child order is the same for nr1 values leaving 0 to 3 in the last row.